The interactive-block check in Placeable still lists a range of block types as raw numeric casts (224 to 226). It should name those blocks so the range stays readable and tracks the BlockType enum if values move. Behaviour should stay the same.

Placeable decides interactivity with a long pattern over BlockType members. The last clause is a numeric range, `(BlockType)224` through `(BlockType)226`, with no name attached. A reader has to look up which blocks those are. If the enum is ever renumbered, the pattern would quietly cover the wrong types, and the book grouping ("Interactief") would sort cards wrongly. The same cleanup of magic numbers is going on elsewhere, such as the sea layer and the record-size constant. I'm replacing the bounds with the named members BlockType.Bouwer and BlockType.Vertrager.

Before that, I need to confirm in the enum that Bouwer is 224 and Vertrager is 226. The range keeps its inclusive `>=`/`<=` shape, so whatever sits between them stays covered. I keep it as a range and don't list each member, because that matches the original intent of a contiguous block.

A test should assert that 224, 225 and 226 still count as interactive, and that 223 and 227 keep whatever interactive status the other clauses already give them.